Two vehicle application presets in the gearing calculation carry obviously wrong defaults. The covered stockade straight truck has a malformed first-gear grade list ("20,325,0"). Another preset has a rolling factor of 0.9, which is far too large. Any gear recommendation built from these presets is badly skewed.

The switch on ChinaApplication.LORVATROApplicationType fills in defaults per application. For LORVATRO_StraightTruckStockadeWithCover, mFirstGearGrades is "20,325,0". That is clearly a typo: a 325% grade and a 0% grade make no sense as first-gear checks. The neighbouring preset uses an ascending list like "25,27.5,30", so the intended value is very likely "20,25,30", starting at its mStartability of 20. Separately, the preset that already has "25,27.5,30" sets mRollingFactor to 0.9f, apparently copied from the mDragCoefficient on the next line. Rolling factors elsewhere sit around 0.006, so 0.009f is the sensible value. The 0.9f value makes rolling resistance dominate every grade and speed calculation.

I am only fixing the literals. No parsing or validation changes are needed, though a range check on loaded presets might be worth adding later. Tests should pin both presets: the grade string should parse to three ascending values, and the rolling factor should be 0.009.